The section comments in this database test class open with labels like "J7", "J8" and so on up to "J14" (for example "J7 registered POS and settings", "J13 centralizer"). Nobody reading the file can tell what these codes mean, and they only add noise. The sections are already clear from the words that follow the code. I want these header comments to keep just their plain descriptions, so the file reads cleanly and new contributors don't go looking for a numbering scheme that no longer matters. No test behaviour should change.

The test class uses dashed comment headers to group its facts: registered POS and settings, devices, stations and stores, filters, operators/customers/supervisors, details and videos, centralizer, and configuration and evaluations. Each header starts with a code, J7 through J14. Nothing else in the lines I'm touching refers to these codes. The descriptive text already says what each group covers, so the prefix tells the reader nothing.

The fix is to remove the "Jn " token from each of these eight headers and keep the dashes and the description exactly as they are. I considered two alternatives. One is turning the groups into regions. The other is splitting the file into several test classes. Both would shuffle code and make the change harder to review. The clutter here is only the label, so a comment-only edit is enough. I also won't renumber the sections or invent a new scheme, because that would just repeat the same confusion.

There are a few edge cases. The numbering starts at J7, which suggests there may be J1–J6 headers earlier in this file or J-prefixed comments in other test files. I still need to grep for them, although the request concerns only these headers. I need to keep the exact "// ---- description ----" format so the sections still look the same. No identifiers, attributes, or assertions change, including the private Filter helper under the filters header, so test discovery and results should be unaffected. No new test is needed. A normal build and run of the existing suite is enough to confirm nothing else was altered.